When a host has more than one login, saving the IP list and loading it again keeps only one of those logins. Every login should survive a save and reload. Plain files without the ASU header should also load cleanly when a host appears more than once, with repeats merged into one entry that has an empty login list.

The saver writes one section per host: a blank line, `ip=`, an optional `port=` when the port is not the default (80, or 443 for HTTPS), then the user/pass pairs from `unit.Credentials`. The comment I am adding records how the reader works: it takes one user and password from each section and joins the sections of the same host. So with the current layout a second pair in one section is lost. The reader already merges sections by host, so I will write one full section per login, repeating the blank line, `ip=` and any `port=` inside the credentials loop, and leave the reader alone. Hosts with no logins still get a `("","")` entry first, so each host still writes at least one section.

In the headerless path, each line goes into `IPLocations` with a null value. If a host repeats and the entries are merged, a null list probably cannot take the merge, and later code would also have to check for null. An empty `List<NetworkCredential>` fixes both. Tests should check that a host written as two sections round-trips with both logins, and that a repeated headerless host gives a single entry with no credentials.